The arena tests do not check the arena the way a player uses it. One test, Arena_Explore, is an exploratory probe. It prints state to the console, dumps screen texts, reflects into private fields and asserts nothing. A second test checks a local duel by wiring the economy and history pieces together by hand, so it never shows that the real screen flow produces a scored, published and recorded result. Replace both with one end-to-end test: a player past the guide unlock opens the arena, fights another user's saved data, and gets a result that is scored, published and kept locally. Also confirm that a new player cannot open the arena.

Today Arena_Explore starts to main and sets GuideIdx to a literal 57. It copies the user's saved data to a "rival-1" node, waits on ArenaServiceAvailability.IsAvailable, creates a fresh ArenaEntryButton GameObject and clicks it. After that it runs the engine for fixed stretches with `() => false` predicates and prints what it sees. The Dump helper and the inline state logger read private fields (notice, errorMessage, title) through reflection. None of this can fail except by throwing, so it verifies nothing. The separate local-duel test calls ArenaClientDuel.Run with fixed fighters, then drives ArenaLocalEconomy and the history repository directly. It checks the scoring math, but it bypasses the session, the popup, the candidate list and server publishing.

I want one test that follows the player's path and asserts on the observable outcome. The setup sets GuideIdx to ArenaEntryPolicy.UnlockSortIndex + 1 instead of 57, so the test follows the policy if the unlock row moves. It saves all data, reads it back from users/{uid}/data, renames the nickname to "Rival", and writes it under users/rival, so the server holds exactly one other candidate. It asks for the season window the way the Title does. It then waits on ArenaEntryPolicy.CanUseService() instead of the availability flag, since that is the rule the entry button really checks. The button is the one already in the main scene, found with Game.Find, not a fresh GameObject. That confirms the real UI is wired.

Every wait targets observable state instead of a blind timeout. The steps are: AccountReady, then AccountOpponents becoming non-empty after "Ranking.Battle", then Screen == ArenaDevScreen.Result after "Candidates.0.Select" and "Candidates.Start". The single opponent must be "Rival", which shows that candidates come from other users' saved data and that the player's own record is excluded.

The duel is computed on the device, so the outcome is not fixed. I read it from LastReplay.result.outcome and check that AccountResultRating equals Math.Max(1000, 1000 + ArenaLocalEconomy.RatingDelta("equal", outcome)). That assumes a fresh standing starts at 1000 with a floor at 1000, and that the default difficulty is "equal"; both still need a check against the economy code. After the result, the ArenaLocalData table must show Matches == 1 and the session must show Remaining == 2. The standing must appear under arena/standings/{season}/{uid} with matches "1", reached by polling because publishing is asynchronous. The history row, read through ArenaLocalHistoryRuntime.Repository for the real uid scope, must name "Rival" and carry the same outcome. I drop the old hit-log and fixed-delta assertions, because they relied on fixed fighters that no longer exist here.

The two tests would overlap, so the end-to-end test replaces both. The exact-win scoring math is arguably worth keeping as a unit test; I'll see if the economy has other coverage. The reflection-based Dump and console output go away entirely. Imports change to match: Firebase.Database and UnityEngine.UI come in. UnityEngine.Headless is no longer imported; I qualify Engine fully at its one remaining use.

For the locked case, the entry-policy test currently starts at the Title. It should start at main and click the real entry button, then assert that no PopupArena appears within a short run of Engine.RunUntil. That proves the refusal happens at the button, not only inside the policy. The test keeps its existing checks of the blocked message, which names guide step 56.